The style class in the CalendarCombo code keeps its owner in a field called `jb`, and a drawing helper uses a method called `b`. Both names hide what they mean. This makes the border painting code and the style change notifications hard to read. The code should use plain, descriptive names, and nothing it does should change.

The border painting code checks `style.jb`. If it is null, it builds a temporary Pen from the dark colour and draws a flat border with it. If not, it draws with the owner's `FlatBorderPen`. The doc comment on that field in the style class says it is the `IControlStyleOwner` that gets told of changes, and that null means flat borders fall back to a system dark pen. The constructor parameter is already called `owner`. I will rename the field to `owner` to match that parameter and comment. I will also rename the obscure `b` drawing call used by `DrawRightAligned` to `Draw`.

Because this is a rename only, every reference must move at the same time. That covers `OnChanged`, the pen fallback getter, the constructor assignment, and this painting site. Other uses of `jb` or `b` across the project still need a search, since the field is internal and any leftover would break the build. Nothing else should differ. A test should pin that down: a flat border drawn with a null owner still uses the dark pen, one with a non-null owner uses `FlatBorderPen`, and style changes still reach `OnControlStyleChanged`.